The Android chart sources do not compile against the project's public chart types. The wrappers name the app-facing formatter and provider interfaces under a DevExpress.Maui.Charts.Android namespace, but those interfaces live in DevExpress.Maui.Charts. The charts library needs to build, so a ChartView can produce its native Android chart.

AxisLabelTextFormatter wraps the app's axis label formatter for the native DevExpress.Android.Charts.IAxisLabelTextFormatter. Its field and public constructor are typed as DevExpress.Maui.Charts.Android.IAxisLabelTextFormatter, and that type does not resolve. The public interface the app implements is probably DevExpress.Maui.Charts.IAxisLabelTextFormatter. I will retarget the field and the constructor to that interface. I am not adding an alias or a forwarding interface under the Android namespace, because that would only hide the wrong name. The handle constructor stays as it is and still leaves the formatter unset. Any other code that passes a formatter into this constructor still needs a check to confirm it hands over the public interface.

PointTextProvider and SeriesLabelTextProvider have the same wrong prefix and need the same fix. Code in the Internal namespace that names ChartElement is ambiguous, so those places need the fully qualified native DevExpress.Android.Charts.ChartElement. A useful test builds a ChartView with a LineSeries through the MAUI handler. It then checks that the native chart receives exactly one series, and that the series holds the expected values and arguments.